The SurfaceArea element that XmlSurfaceWriter writes for a surface has the "ocx:" prefix in its name but no namespace URI. Readers and schema validators that match on namespace therefore do not see it as an OCX element. It should sit in the document's ocx namespace like the other elements.

WriteAreaInMeters writes an area only when Concept.AreaInMeters has a value above 1E-06. It builds the element with the one-argument CreateElement("ocx:SurfaceArea"). In System.Xml that form splits off the prefix but leaves NamespaceURI empty. The serialized text looks correct, yet the node is not in the ocx namespace, so namespace-aware queries and validation miss it. The fix is to pass the namespace URI explicitly. Rather than hard-code a URI string, I will resolve it with Node.GetNamespaceOfPrefix("ocx"), so the element follows whatever namespace the document already declares for that prefix.

If "ocx" is not declared in scope on Node, GetNamespaceOfPrefix returns an empty string, and we fall back to roughly today's behaviour. Other writers probably build elements the same way and still need a look. The culture-dependent ToString stays as it is. A test should write a surface with an area above the threshold and assert that SurfaceArea's NamespaceURI equals the document's ocx namespace. It should also check that an area at or below 1E-06 writes no element.